The travel manager code has a few small readability problems. The private field holding the animator for random background stuff is misspelled ("Backgorund"), and the background alpha calculation has a cast that adds noise without changing anything. Shared action-dispatch code has the same kind of issues elsewhere. I want these names spelled correctly and the expressions simplified so the code is easier to read and search. Behaviour must not change at all: the day/night background fade and the random birds or clouds animations should work exactly as they do now.

In the TravelManager class, the field randomBackgorundStuffAnimController is declared private. Awake assigns it from RandomBackgroundStuff.GetComponent<Animator>(), and the random-background routine reads it to set either the "Birds" or "Clouds" trigger, depending on UnityEngine.Random.value. The [SerializeField] just above it belongs to fadedOut, not to this field, and the field is filled at runtime. So renaming it to randomBackgroundStuffAnimController should lose no serialized inspector data. I rename the declaration, the Awake assignment and both SetTrigger call sites together. Because the field is private, no other class should refer to it. A project-wide search for the old spelling is still worth doing to be sure.

The daytime alpha expression is Math.Min(370 - Math.Abs(sunX), 100) / 100f, wrapped in a (float) cast. sunX also goes straight into new Vector3(sunX, ...), so it is probably a float. In that case Math.Abs and Math.Min already return float, and dividing by 100f is float too, so the cast does nothing and I drop it. If sunX turned out to be a double, dropping the cast would stop the code compiling, so the compiler will confirm this. The clamp to 100 and the 6 to 18 hour condition stay exactly as they are.

The same cleanup covers GenericGameActions. There I rename methodsInfosn to methodInfos and declare the loop index inside the for header, since nothing uses it after the loop. None of this is meant to change behaviour, so I don't need a new test. What matters is that the project compiles, the background fade still follows the sun, and the birds and clouds triggers still fire.